The RALTEVIA gypsum evaluation model form picks each paddock section's recommendation evaluation for the chosen scenario by reaching into the section's inner recommendation evaluation collection. The other evaluation model forms read the same thing through the section's own scenario-keyed lookup. The gypsum form should get its per-scenario evaluation the same way. It should keep working if that inner collection stops being exposed, and it should load, display and edit results for the same scenario as before.

Right now the form reaches for `recommendationEvaluationCollection.Item(m_scenario)` on each `localRecommendationEvaluation` in three places. The load handler uses it to load the RALTEVIA_Gypsum model for every section that has that model. The column-filling routine wraps it in a `With` block and reads `EvaluationModelRALTEVIAGypsum`, recalculating before reading. The cell-edit handler uses it to fetch the `EvaluationModelCSBPBNSSoil` model for the clicked column. All three depend on the inner collection being publicly reachable. The RALTEVIA lime and SoilMate soil amendments forms instead call `Item(m_scenario)` on the section object itself, so the section probably has a default indexer keyed by scenario.

I'm replacing each of the three chains with the default-indexer form, `l_localRecommendationEvaluation(m_scenario)`. That keeps the scenario key and the method calls after it unchanged, so behaviour should stay the same. The form no longer depends on how the section stores its per-scenario evaluations. I'm not adding a helper, because each access is a single expression. I need to confirm the indexer on `localRecommendationEvaluation` really is the default member and uses the same key as the inner collection. If it used a different base or a position, every column would silently show the wrong scenario.

Other callers of `recommendationEvaluationCollection` elsewhere probably need the same treatment before that member can be hidden; that still needs a search. A test should open the gypsum form with a known scenario and check that each column's model values match that scenario's evaluation. It should also check that an area edit recalculates the right column, and that sections flagged `otherNonTested` or lacking the model still get no column.